On line charts the y-axis label does not appear beside the vertical axis. It is rotated into a position far to the left of the chart, so it is pushed off the drawing area and readers cannot tell what the vertical axis measures. The label should run vertically along the left edge, centred on the chart's height.

The y-axis label is written as a text element at x='4', y='10', then rotated -90 degrees around the point (10, height/2). Because the anchor point is not the rotation centre, the rotation swings it away from the axis. Working through the transform, the text lands around x = 20 − height/2 and y ≈ height/2 + 6. For any normal chart height that x is negative, so the label sits off the left of the SVG or is clipped. The x-axis label next to it is fine, so the problem is limited to how the y label's position relates to its rotation centre.

The simplest fix is to put the text exactly at the rotation centre, x='10' and y=height/2, and add text-anchor='middle'. The rotation then only turns the text in place, and the label stays centred along the 52-unit left margin whatever the height is. I am keeping the transform and the 'ax' class as they are. One edge case is a very long label on a short chart: it can still run past the top or bottom, but it stays centred. A test should check that the y label's x and y match the rotate() centre and that it uses text-anchor='middle'.